When I ask CharacterManager for another random unlocked hero, the hero I passed in ends up moved to the end of the unlocked list. If it is the only unlocked hero, the call throws. The list order should stay unchanged, and with no other unlocked hero the call should return -1 rather than crash.

Today GetOtherRandomUnlockedId checks Contains, calls Remove(id), picks with UnityEngine.Random.Range over the remaining count, and then calls Add(id). Add puts the hero at the end, so a call quietly reorders unlockedHeroesList unless the hero was already last. That list is probably what UnlockedHeroesIdList exposes to callers, so the reordering leaks out. If only one hero is unlocked, the list is empty when the pick indexes into it with Range(0, 0), and that throws.

I'll look up the index with IndexOf and use the result both as the membership check and as the position to restore. I'll RemoveAt that index, and only pick when Count > 0, otherwise lResutlId stays at -1. Then I'll Insert the id back at the same index. That keeps the existing remove-and-restore shape and avoids allocating a filtered copy. The else branch stays as it is. A test should confirm three things: the returned id differs from the one passed in, the first entry is still in place afterwards, and with the list cut down to that single hero the result is -1 and the list is left as just that hero.